In the item entry grids, a new row that fails row validation loses its new-row state. When the user fixes and resubmits the row, it is treated like an existing row and does not get its new-row handling, such as taking its item code. The new-row state should persist until the row is actually accepted.

At the end of the ValidateRow handlers for the three grids, the code always sets isNewRow to false, even when e.Valid has been set to false earlier in the handler. The flag is shared by all three grids and is set when a new row starts. If validation rejects a new row, the user stays on it to correct it. By then the flag is already cleared, so the next validation and the item-code checks run as if the row existed before. The fix is to clear isNewRow only when e.Valid is true. I keep it as the last step so the earlier checks still see the flag. I considered resetting the flag from an init-new-row path, but that does not help a row that was never left.

The same unconditional reset appears in the other entry, ledger and journal forms, under names like _addRow, isLoaded, flagEnabled and newRowPending. Those need the same guard, and their comments should say "accepted row". I should check whether a cancelled new row could leave the flag set and let it leak into editing an existing row. A test should reject a new row, then correct it, and confirm the new-row handling still runs exactly once.